Building the JPK_MAG warehouse export, and saving it, does not work correctly right now. The firm, warehouse and tax-office lookups use identifiers that do not match the cached entities. The tax office in the header should come from the office code the user picks in the generation parameters, not from the firm's stored office. On save, the creation date is read from a header key that is not in the document's JSON model, so the lookup fails. The wanted outcome is a JPK_MAG file whose header has the right tax office and whose creation date is saved from the model's actual header element.

Today the generator looks up the firm with `DatabaseCache.Cache.Podmioty.First(p => p.Id == ...)` and the warehouse name with `Magazyny.First(m => m.Id == id)`. The cached firm and warehouse entities probably expose their key as `ID`, not `Id`, so these lambdas need to match that property. The comment above the firm lookup says `First()` throws `InvalidOperationException` when the firm, tax office or warehouse is missing. That behaviour stays as it is. I am only fixing which property the match uses, not how a missing entry is handled.

The tax office is a separate issue. The header currently resolves `UrzadSkarbowy.Urzedy.First(us => us.Id == podmiot.IdUrzaduSkarbowego)`, which ties the office to whatever is stored on the firm. The generation parameters already carry the user's choice as `parametry.UrzadSkarbowy`, and it is a code. So I match on `us.Kod == parametry.UrzadSkarbowy`. This removes the dependency on the firm record and keeps the user's selection. If the parameter is null or not in `Urzedy`, `First` still throws, as the existing comment says. I still need to check that the parameter class and the UI really fill in the code, and that `IPodmiot` no longer needs `IdUrzaduSkarbowego` for this path.

When saving, the code reads `documentModel.Naglowek["DataUtworzeniaJPK"]`. The comment beside it warns that the keys must match the JSON model's header element names. The schema element is `DataWytworzeniaJPK`, so the lookup uses that key and still maps it into `Dokument.DataUtworzenia`. `DataOd` and `DataDo` stay unchanged. A test should generate a JPK_MAG with a chosen office code and check that the header office has that `Kod`. It should save a document and confirm `DataUtworzenia` comes from `DataWytworzeniaJPK`. It should also check that an unknown firm or office ID still throws.